With the current culture set to Bulgarian, which writes decimals with a comma, the advanced profit definition list comes out wrong for fractional rates. A work profit of 0.015 should read "[1.5,10,10,10,10]" in any culture, because this text is stored and parsed back.

The definition string that AdvancedProfitModel.GetDefinition builds probably turns each percentage into text with the current culture. Under bg-BG, 1.5 then becomes "1,5". That comma clashes with the comma that separates the list items, so the string no longer splits into five values and a stored definition cannot be read back. Whole rates like 10 hide the problem, which is likely why the existing profit tests still pass. I want the numbers formatted with the invariant culture. I don't want to swap in another separator, because that would change the format already kept in saved estimates. Whatever parses the definition probably needs the same invariant treatment, and that still needs a look.

The test sets CurrentCulture to bg-BG and restores the old culture in a finally block, so other tests are not affected. It sets WorkProfit to 0.015 and the other four rates to 0.1, then asserts the exact string "[1.5,10,10,10,10]". That pins down both the point as the decimal mark and the scaling of each rate to a percentage.